The ATP image types produce masks that carry per-object labels, not plain intensity. The image-type model has no way to say this, so label masks get treated like ordinary images. The ATP image types, the spheroid masks and the subpopulation masks should all report that they hold labels.

The ATP image type currently overrides IsSinglePlaneAcq to return true. Nothing on it states whether its pixels are object labels or intensities, so downstream processing probably has to assume intensity. That matters for any step that would interpolate, scale or average the values. The base image type is about to gain an overridable HoldsLabels property, probably defaulting to false. The label-bearing types then opt in by returning true, next to IsSinglePlaneAcq. I prefer a per-type override to a central list of label types or a check on the type's name, because it keeps the knowledge with each type, matching how IsSinglePlaneAcq and ContainsKeepoutMask already work.

The processing side probably lives in VelveVo.Processing, so this file and many others across the analysis modules import that namespace. The spheroid and subpopulation mask types get the same override. A test should check that the ATP, spheroid and subpopulation types report true, and that an ordinary intensity type still reports false.